This file is cluttered with redundant casts on integer literals, such as ( short )0, ( sbyte )0 and ( sbyte )8, in plain assignments. The casts add noise and make simple state resets and menu selections harder to read. They should be dropped here, and across the other files doing the same cleanup, without changing any behaviour.

Several assignments in the download setup and the title flow cast constant literals to the field's narrow type. One stores ( short )0 into data_download_sub_tbl. Another resets app.btl_jump and app.title_jump with ( sbyte )0. Two set app.selMnu to ( sbyte )8, one right after the phase switches to 17 and one before it switches to 14. C# already converts an int constant implicitly to short or sbyte when the value fits the target range, so each cast is pure noise. Removing the casts keeps the same stored values.

The one place to check is the chained assignment app.btl_jump = app.title_jump = 0. The plain 0 must convert to app.title_jump's type, and the result of that assignment, typed as title_jump, must then be assignable to btl_jump. If both fields are sbyte, as the old cast suggests, this works. I'd still confirm their declarations. I'd also confirm data_download_sub_tbl's element type is short and selMnu is sbyte, so a bare literal compiles. Non-constant expressions still need explicit casts, so I only touch literals.

The other files are getting the same literal-cast removal, for example ( int )2 becoming 2. A build without errors, plus a quick title-screen and menu-selection check, should be enough.